When a guild event is running, the Guild War screen should rank guilds by the banners their members have earned in that event. The player's guild total and its place in the standings should show beside the ranking, and the screen should say the event is running. Players need this to see how their guild is doing during the event.

The game-events domain object treats guild events differently from personal ones. ExpiredEvents, for example, leaves guild events out and returns only the personal events that have ended. The history needs the guild award of a finished guild event to get its own row, so I am changing ExpiredEvents to include every expired event, guild events too. On the live side, the Guild War screen has to total each guild's members' banners for the running guild event, list the guilds in order under the GuildLeaderboardSmart rows, and fill in PlayerGuildBannersLabel and PlayerGuildEventRankLabel. The screen-side code is in other files, and I still need to check how it currently picks the running event.

The test should cover the whole path. It joins Iron Wardens by searching "iron" and opens the Guild War screen. With the seeded banners of 60 for the player and 400 for Warden Captain (Iron Wardens) and 250 for Silver Herald (Silver Circle), it checks that the status reads "Guild event running now" and that the rows list Iron Wardens before Silver Circle. It also checks that the player's guild shows 460 and rank 1. The total matters because the player's 60 alone would fall below Silver Circle's 250, so it proves that members' banners are summed rather than only the player's being counted.